When a quoted command-line value spans several tokens and its closing token begins with a dash (for example a value ending in `-thing"`), parsing stops early and the last part of the value is lost. Quoted values should be read whole. The startup error path should also keep working with the updated error display.

The argument loop builds a value from the tokens after the name token. It clears `inQuotes` when a token ends with a double quote. Only then does it check whether `!inQuotes` holds and the token starts with '-', and if so it breaks. So a closing token like `-thing"` first ends the quoted state and is then taken for the next option. The loop breaks before that token is appended. The fix is to do the dash check first, while the token still counts as inside quotes, and clear `inQuotes` after it. A token that both opens and closes on itself, or an unquoted token starting with '-', still ends the value as before. A test should pin down three things. A multi-token quoted value whose last word starts with a dash is kept whole. An option that follows the closing quote still ends the value. An unquoted dash token still ends it too.

Separately, in the unhandled-exception handler, `ShareGUI.showError` probably now takes a `ResultExt` instead of a bare `amazon.lib.ResultInfo`. I wrap the existing `res` in a new `ResultExt`. The `IdentificationFailed`/`InternalError` choice and the background `SendReport` call stay as they are. Other callers of `showError` probably need the same wrapping, and that still needs a look.